Callers have to deserialize XML from a stream through a fully qualified static call on SerializerHelper, which reads awkwardly beside other helpers used fluently. Callers want to invoke XML deserialization directly on the stream they already hold, so that reading code such as the role-property loading stays short and consistent.

Right now SerializerHelper is an ordinary non-static class. Its static XmlDeserializer<T>(Stream) builds an XmlSerializer for T and deserializes from wherever the stream currently sits. The WCF resolver calls it as SerializerHelper.XmlDeserializer<CheckRolled>(fs) and then parses the values with StringFormatImp.StrToInt(...). I want both calls written as fluent extensions. C# only allows extension methods in a static, non-generic, non-nested class, so I make the class static and mark the stream parameter with this.

Making the class static breaks any code that creates a SerializerHelper or inherits from it. That probably does not happen, but I still need to check. Calls written the old static way still compile. Call sites have to import the class's namespace before the extension form resolves. The StrToInt extension form probably needs the same static-class change in StringFormatImp, and I have to confirm that separately. Behaviour does not change. A test should check that deserializing from a stream with the extension returns the same object as before, and that the current stream position is still honoured.